MapMenuController no longer compiles. It imports the GalrezoTools, GalrezoTools.UserProfiles and TapjoyWrapper namespaces, but the types it uses (UserProfile, the Tapjoy wrapper component and its pivot enum) now resolve from the global namespace. The map menu should build again and still place the banner ad for non-premium users.

Right now the controller relies on three using directives and names the ad component as the namespace-qualified TapjoyWrapper.TapjoyWrapper, with PivotPosition left unqualified. UserProfile is probably a plain global type now, since newer code such as UnitFactory uses it with no import. That makes the using lines dead or broken, and the double-qualified component name no longer resolves. So I drop the imports and ask for GetComponent<TapjoyWrapper>() directly. The Start logic stays as it is: levels are activated, and the banner is positioned only when !profile.isPremiumUser.

The pivot needs more care. I write it as TapjoyWrapper.PivotPosition. It is probably nested in the wrapper class, so it must be qualified. Qualifying it also avoids ambiguity with any other PivotPosition the sprite code refers to. ProfileController has the same calls and two of these imports (GalrezoTools.UserProfiles and TapjoyWrapper), so I fix it the same way.

Two things remain to check. The bannerPivot values already serialized in scenes must still map to the right members. The project must also compile, with the banner still set for non-premium profiles.